In the tutorial tower, the speed and shooting-speed rewards are applied differently from the regular slot rolls. A speed roll adds a tiny flat amount (roll/100) instead of a percentage of the player's starting speed. A cooldown roll computes a multiplier rather than an amount to cut. Tutorial rewards should behave like SlotRoll, as percentages of starting speed and starting cooldown, so the tutorial teaches the same rules players see later.

For the tutorial roll, `roll` falls in 3..10. In case 2, `rolledSpeed` is set to `roll` and then divided by 100, so a 10 gives a flat 0.1 no matter what `playerMovement.startMoveSpeed` is. In case 3, `rolledCD` is `1/(1+roll/100)`, roughly 0.909 for a 10. That value is a multiplier, not an amount to subtract. The comment describes this formula too. The SlotRoll path apparently treats both stats as percentages of the starting values, so the tutorial disagrees with it. Its labels say "+N% Shooting Speed?", which makes the speed and cooldown results misleading.

My plan is to scale by the starting stats, with `rolledSpeed = playerMovement.startMoveSpeed * roll / 100` and `rolledCD = playerShoot.startShootSpeed * roll / 100`, so a 10 removes a tenth of the base cooldown. I am choosing this over keeping the multiplier form because whatever consumes `rolledCD` has to get the same kind of value it gets from SlotRoll. I still need to check that consumer, and where `startShootSpeed` and `startMoveSpeed` are set, so the values aren't read before they are initialised. I'll update the comment as well. A test should check that with a start cooldown of C, a roll of 10 produces 0.1·C, and that speed scales the same way.